The authentication sequence check crashes with a null reference when a capture contains no Proprietary packet (0x28 0x0C). When that packet is missing, the ten-control-error-packets validation should simply find no packets and report its normal result, not throw an exception.

In the block that validates ten consecutive control error packets between the Proprietary packet and the Request_PPID packet, pcktsafterProprietaryx is built by filtering Prop280C_Scopedmsgs.qIMsgs with a lambda that reads Prop280C.dStartTime. When Prop280C is null, meaning no 0x28 0x0C packet was found, that dereference throws. I can't see from these lines whether Prop280C_Scopedmsgs is also null in that case, so the guard should not depend on it.

The smallest fix is to test Prop280C first and use an empty List<QIMsg> when it is null. The count then falls below 10 and the existing non-pass branch runs, so the failure is reported the usual way. I'm leaving Prop28_Identification alone because it probably gets checked earlier, though that still needs a look. A test should feed a capture with no Proprietary packet and assert that the check finishes without an exception and does not mark ErrPPTX as PASS.